The settings helpers in the special execution task base code construct an object, assign it to a local variable, and on the next line return that variable. GetApplitoolsEyesSettingsFromParameters, GetScreenshotSettingsFromParameters, and the result code that wraps the outcome of closing Eyes all follow this pattern. The extra names add noise and make these small methods harder to scan. I want them written more directly, with the parameter reading, defaults and parsing left exactly as they are. This is a readability cleanup, so nothing callers observe should change.

Right now the Applitools settings helper builds an ApplitoolsEyesSettings with an object initializer and stores it in eyesSettings. It fills in ServerUrl, ApiKey and a viewport Size parsed from the Width and Height child parameters. Then it returns eyesSettings. The screenshot helper works the same way. It builds a ScreenshotSettings, storing the directory, both offsets and WaitAfterScroll, which falls back to -1 when int.TryParse fails. The result goes into screenshotSettings, and that is returned. Neither local is read again before the return, so each one is only a name for the value being returned.

My plan is to return the initializer expression directly in both helpers. I considered keeping the locals for debugging, but they are used only in the return after assignment, so they add nothing. I'm not touching the initializer bodies. That covers the null-conditional reads, the int.Parse calls for the viewport (which can still throw on empty input, just as they do now), and the "Local Screenshot Directory" lookup, which falls back from the child parameter to the top-level parameter. All of it keeps its order and semantics.

The result class has the same pattern: it stores eyesResource.Eyes.Close() in result and then passes it to EyeVerifyPassedActionResult. I'll inline that call into the constructor argument. This keeps it inside the try, so a NewTestException or any other exception thrown by Close still goes to the same catch blocks. Since behaviour doesn't change, existing tests should pass without edits. A useful check is that WaitAfterScroll still comes out as -1 for non-numeric input, and that a successful Close still produces the passed result.